On a player card, the favourite alarm (notification) icon misbehaves. After a player is unfavourited, the alarm stays on screen. A card bound to a non-favourite player can also show a leftover alarm. When a player is newly favourited, the alarm reflects the previous favourite state rather than the new one. Removing a favourite should hide the alarm. A new favourite should show it with notifications on.

Today the `NotificationsOn` setter stores the value and only touches the icon when `IsFavorite && IsNotificationIconVisible`. In that case it sets `HasNotificationIconVisible` to true and picks the selected or plain alarm image, with a LORVOTIX variant. Otherwise it leaves visibility alone, so an icon shown earlier never gets hidden. `FavoriteIcon_Tapped` also assigns `NotificationsOn = IsFavorite` before `IsFavorite` is flipped. That means it works from the stale state: on favouriting it writes false while the card is still not a favourite, so nothing updates. On unfavouriting it writes true, and visibility stays on. The non-favourite branch of the binding-context handling sets the plain favourite icon but leaves alarm visibility as it was, so a reused card can carry a stale alarm.

I will make the setter hide the icon in its else path. Then any write while the card is not a favourite, or when the alarm is disabled, clears it. I will move the assignment after the flip so a new favourite starts with notifications on and a removed one hides the alarm. I will also hide the icon explicitly in the non-favourite binding branch. `GetFavPlayerSettings` runs right after the tap and the binding. Whether it writes `NotificationsOn` again or reads stored state still needs a look. Tests should cover these cases. Favouriting a card leaves the icon visible with the selected image. Unfavouriting it hides the icon. Binding a non-favourite item hides the icon. With `IsNotificationIconVisible` false, the icon stays hidden.